The pause test only checks that the game resumes at normal speed, so it would still pass if closing the last panel always reset time to 1×. A player running the game faster should get that speed back after panels close. The test should cover this.

GameStaysPausedUntilTheLastPanelCloses opens two Pauser panels, checks that Time.time stays frozen while either one is active, then closes both and asserts that Time.timeScale is 1f and that time moves again. Because the game starts at scale 1, that assertion cannot tell "restore the previous speed" apart from "set the speed to 1". I don't change the Pauser. I only make the test tell the two apart: set Time.timeScale to 2f before the first Host.Run, and after the last panel closes expect 2f instead of 1f. I rename the test to say it now checks the resumed speed too.

Two values must be pinned. The speed while paused must still freeze time, so the existing equality checks on Time.time stay. The speed after resuming must be exactly the one set before, not a default. One thing needs a look: this test now leaves timeScale at 2f. If Host does not reset global time state between tests, others could inherit it, so that needs checking.